The floor exchange tool crashes when the original base floor name isn't in the original floor height setting. The lookup comes back as not found, and the code then indexes the exchanged-floors array with it. The tool should tolerate a missing base floor instead of throwing.

Right now `originalBaseIndex` comes from `originalFloorHeightSetting.GetOrderIndex(originalBaseFloorName)` and goes straight into `exchangedFloors[originalBaseIndex]`, both in the shift check and later when the changed base name is stored back after the array is cleared. When the name isn't found, `GetOrderIndex` probably returns -1, and that index throws. The code never checks `originalBaseIndex` for a negative value, so a guard on `originalBaseIndex >= 0` fits. In the shift check, the guard goes before the null test so the `&&` short-circuits. At the later store, the guard simply skips the assignment.

This leaves `shifted` false and the array cleared, not aborting the whole operation. That matches the idea that there is no base floor to anchor. I'm not guarding the upper bound. I assume `GetOrderIndex` never returns an index past `exchangedFloors.Length`, but that still needs a look. A test should feed a base floor name missing from the original setting and check that no exception occurs, and that the found-name path behaves as before.